The painting code in the app's custom controls allocates a new GDI brush or pen for every fill, outline and string it draws, and never disposes any of them. On Windows Mobile devices, where GDI handles and memory are scarce, repainting tooltip-style popups and info bars over and over leaks resources. This can make the UI sluggish or unstable over time. Painting should stop leaking and look exactly the same as it does now.

In this control's OnPaint, each paint creates a SolidBrush from SystemColors.Info to fill the background. It creates two Pens from SystemColors.InfoText for the outer border and for the title band's outline. It also creates two SolidBrushes from SystemColors.InfoText to draw the title and the body text. None of these objects is disposed, so every repaint leaves five GDI objects for the finalizer, if it ever runs soon enough on the device. All of the colours are system colours, so I can use the shared SystemBrushes.Info, SystemPens.InfoText and SystemBrushes.InfoText. They are cached, are never disposed by callers, and give the same colours. That means nothing new is allocated per paint.

Wrapping each allocation in a using block would also work, and I'll do that where a colour is not a system or named colour. Examples are the calendar badge and the conversation background, and the case where a brush is handed on to smsDescription.Draw. Here, though, the cached objects are simpler and cheaper. I must not dispose the shared instances. The layout math stays exactly the same: the rectangle inset by one pixel, the title band height of MARGIN * 2 plus the measured text height, and the body RectangleF. The same cleanup is needed in the info bar, the description popup and the calendar, and CreateGraphics results need disposing too. A check should confirm the colours are unchanged, and that repeated repaints no longer increase the process's GDI object count.